Two tests in FormJobsTests, one for applying a file and one for resetting a file, repeat the same four-line setup. Each writes P1/dbid.xml, chooses the root folder, selects that file's node in the tree and types "edited" into DB_NAME. The repetition makes the tests harder to read and easy to let drift apart. The setup should live in one place, and both tests should keep checking the same behaviour.

ApplyFile_WritesBackupOfValuesAsReadThenTheEdits and ResetFile_DiscardsEdits both open with the same steps. Each calls WriteDbid("P1", "a", "D:\repo\qc\P1"), then ChooseRoot(), then sets form.tvwDirectory.SelectedNode to NodeOf(file), then sets form.txtDB_NAME.Text to "edited". The file path is needed afterwards in both: the apply test passes it to Backups(file), and the reset test probably uses it too. So I'll pull these four steps into a private function that returns the path, next to ChooseRoot and the other helpers. It should be a function and not a Sub that writes a field, because that keeps each test's data flow local. A setup in the constructor won't work either, since other tests in the class use other files and trees.

The helper needs a doc comment saying exactly what it does, so a reader of a test doesn't have to look it up. The order of steps has to stay the same. Selecting the node probably loads the values into the text boxes, so the DB_NAME edit must come after the selection, or the load would overwrite it. The reset test still sets PHYSICAL_DIRECTORY itself, because only that test needs the second edit. No behaviour changes. Both tests should keep their current assertions, for example that reset brings txtDB_NAME back to "a_DB_NAME", and they should pass as they do now.